The cluster protocol version is a bare literal 4, used both in the node info this host advertises and in the check on joining nodes. Bumping the version means finding and editing every copy by hand. If one copy is missed, the host advertises one version but accepts another. Keep a single source of truth so the two can't drift.

Right now the host builds its node descriptor with ProtocolVersion = 4. Separately, the validation path rejects any node whose ProtocolVersion isn't 4, and its error message also interpolates a literal {4}. That makes three places holding the same number with nothing tying them together. The next protocol bump could easily update the descriptor and forget the check or the message, and this host would then reject its own peers. I'll put the number behind one named value, ClusterProtocol.Version, and reference it from all three spots. I'm keeping it as a shared constant rather than a field on the settings object, because the protocol version isn't something operators should configure.

The segment shard layout version in the index code has the same pattern, with the literal 1 repeated. It gets the same treatment through SegmentShardInfo.CurrentVersion.

Behaviour shouldn't change as long as the constant is 4. A test should pin that the advertised descriptor passes this host's own validation. A second test should check that a node with any other version is refused, and that the error message names the expected version.